The loose joystick control scheme is being retired, along with some other screens and online features. The joystick movement test still loops over both the fixed and the loose scheme, so it will not compile or run once that option is gone. It should cover only the fixed joystick, while still checking walking, stopping on release and flick behaviour.

Right now the test loops over JoystickFixed and JoystickLoose. For each one it sets CritterEscape.ControlScheme, starts level 0 and drags from 480,320 to 600,320 over 30 frames. It then checks that x is past 4, that z stays between -0.5 and 0.5, and that x holds steady to one digit after 15 more frames. After the loop, the flick drag (480,320 to 480,240 over 8 frames) runs under whichever scheme was set last, which is JoystickLoose. Once the loose value is removed from ControlSchemes, that loop cannot compile. Keeping the test working is part of retiring the scheme, like the menu tests dropping MediaMenu, PreLevelOfferMenu and the gift code checks.

I'll set JoystickFixed once and keep the same drag and assertions. The failure message no longer needs a scheme name. One subtle point is that the flick-and-release half now runs under the fixed scheme instead of the loose one. The test must still show that a short flick keeps the critter moving under JoystickFixed, so I'll watch that part closely. Saved settings or other places that still refer to the loose value probably need a look too.